When a notice interrupts the command queue before a queued double-click move has started, cancelling that move throws instead of discarding it. The move should be dropped quietly, leaving the fighter with no command and no longer flagged as being in a double-click move.

Cancel on the double-click move command calls the base Cancel. It then sends a SpeedUp message using actor.sid, and only after that checks whether actor is null before clearing actor.inDoubleClickMove. A move that has been pushed but not started probably has no actor assigned yet. In that case the send dereferences a null actor and throws, and the interruption never completes. The fix is to move the SpeedUp send inside the existing null check. Resetting speed only makes sense for an actor that actually started moving. A separate guard or a try/catch around the send would just duplicate the null check that is already there. A started move keeps its current behaviour: it still sends the speed reset and clears the flag.

For the test, I build a fighter and push a DoubleClickMove onto its commandMng without letting it start. I then call RemoveCurrent and assert that it returns the command, that hasCommand is false, and that inDoubleClickMove is false. I still need to check that RemoveCurrent really goes through Cancel on this path.